Launching an application from the application tile starts it without any meeting id. The id has to come from the current screen state: the room meeting (with its personal-meeting and light-meeting fallbacks), and when there is no room meeting, a checked-in personal meeting and then the light meeting. Today the id is always empty. Separately, cancelling the "browse executable" dialog wipes the icon and path even when the application already has a path configured. Cancelling should leave an existing path alone and only clear the fields when no path has been set.

In the launch command, `currentMeetingId` starts as an empty string. The code calls `proxyScreenState?.Select(...)` with a selector that assigns it. Select is lazy and the resulting observable is never subscribed, so the assignment never happens. `LaunchApplication` therefore always gets an empty id. I'll replace the Select with `Take(1).Subscribe(...)`. That reads one value and then disposes itself, which fits a one-shot launch. Keeping a subscription alive would reassign a captured local long after the launch. This only works if the screen state replays its current value on subscription, for example a behavior or replay subject. I believe it does, but I should confirm that in the proxy. If it doesn't replay, the id is still empty when `LaunchApplication` runs. I'll rewrite the comment so it states that assumption. I'm also changing the fallback for when there is no room meeting. It currently goes straight to `state.LightMeetingId`. It should first use `CurrentPersonalMeeting` if that meeting `HasCheckin`, which matches the fallback order inside the room-meeting branch. A personal meeting without check-in, or no personal meeting, still gives the light meeting id. If `proxyScreenState` is null, the id stays empty, as it does now.

In `BrowseExeApplication`, the else branch runs whenever the dialog isn't confirmed, and it clears `IconValue`, `Icon` and the path. I'll make it run only when `Path.Value` is null or empty. A cancel then no longer destroys an existing configuration. The comment will change to match.

Tests should check that `LaunchApplication` receives the room meeting id when one exists. Without a room meeting, it should get the checked-in personal meeting id, and otherwise the light id. They should also check that cancelling with an existing path keeps both the path and the icon.